The load test also selects a second recipe, confirms a save, and checks the written R2.rpf file. That duplicates the save test, and the test's name and assertions no longer say one thing. Tests should be focused, each named after the single behaviour it checks.

The load test opens the logic, clicks load, and checks the "ok" label and the "Loading Recipe: R1 ret: True" output. It then selects CmBRecipes index 1, answers Yes to the save prompt, and asserts that Rcps/A/R2.rpf contains "T1=10\nT2=20\n". After that it switches CmBRecipeModel and loads again to check the failure path. The middle part is really a save check. The test right below it already selects CmBRecipes index 1 and covers saving with the Yes answer, so the load test checks that behaviour twice, and a fault in saving would break two tests.

I'll cut the save steps out of the load test and rename it LoadMarksSuccessOrFailure, so it checks only the success and failure marks. The values the load produces should then be pinned in the save test, which I'll rename SaveWritesTheLoadedValuesOnlyWhenAnsweredYes. I should make sure its body really asserts those loaded T1/T2 values once the load test stops checking them.